Offers can arrive with no fee and no details block, and nothing pins down where they land when offers are sorted by digital experience. We want such offers ranked as having no experience, so they sort after every offer that has one.

Offers are ranked with BffMultipleOfferComparer, which orders them by Details.DigitalExperience. An offer built with only a GaldalinOfferId has a null Details and no fee. Whether the comparer treats that as "no experience" or fails on the null still needs a look in the comparer itself. Either way, nothing currently guards that case, so a later refactor could easily break it. I am only adding a test in this file. If it exposes a real fault, the fix belongs in the comparer, not in callers filtering out null Details, because the comparer should own the ordering rule.

The test builds three offers with a small local factory: one Black_Card, one Classic, and one with Details left null. They go in unsorted order, with the null offer in the middle so a stable sort cannot pass by accident. The test sorts them with OrderByDescending and the comparer, then asserts the ids come out as black, classic, none. That fixes both the experience ranking and the rule that a missing Details ranks lowest.